The mapping source keeps its set of mappings with the library's reference-equality comparer, reached through its old namespace and singleton name. Since that comparer is moving, this file must keep compiling and keep tracking mappings strictly by object identity, not by overridden Equals.

Today the `_mappings` field is a `HashSet<AbstractMapping>` built with `ReferenceEqualityComparer<AbstractMapping>.Instance`, imported through `BriviNex.BaseLib.Collections.Generic`. The library comparer is being moved into `BriviNex.BaseLib.Collections.Generic.Internal`, and its singleton is now exposed as `Default`. The likely reason is to stop it clashing with the framework's own `ReferenceEqualityComparer` in `System.Collections.Generic`, which also has an `Instance` member. So I add the Internal import and switch the field to `Default`. I keep the existing `Collections.Generic` import, because other types from it are probably still used here.

I could use the framework comparer instead, since `IEqualityComparer` is contravariant. I don't, because that may not exist on every target the library builds for, and the other call sites in the same effort all keep the library comparer. Behaviour should not change. A test should add two distinct mappings whose `Equals` says they are equal and check that both are kept. It should also check that adding the same instance twice keeps only one entry.